In GetAwlIFRSchema, the local list that collects the schema readers is called `list`. The name says nothing about what the list holds, and the method builds up several readers in a set order. Readers have to work out from the surrounding calls that it holds XmlReader instances over embedded .xsd resources. I want the collection named so its purpose is obvious at a glance. Behavior must not change: the same resources in the same order, and the same array returned.

GetAwlIFRSchema builds a generic List<XmlReader> and adds XmlTextReaders over embedded resources from BlockLogicResource.Assembly. AwlTypes.xsd goes first. Next comes the language-specific types schema: AwlTypesGerman.xsd when mnemonic is Mnemonic.German, otherwise AwlTypesInternational.xsd. That branch also sets SchemeName to the matching AWL_GERMAN or AWL_INTERNATIONAL resource. After that it adds AWLSCL.xsd, then the SchemeName schema, and returns list.ToArray(). The comment in the method spells out this order. The types schema comes before AWLSCL.xsd and the language schema after it. The only problem is readability. `list` is a generic placeholder, and in a method that is all about assembling schema readers, that name hides the intent.

The fix is a pure rename of the local to schemaReaders, applied to every use: the declaration, each Add, and the final ToArray. The name says both what the elements are and what they are for. I also thought about renaming SchemeName. It breaks local naming conventions with its capital letter, and it says "Scheme" where it means "schema". But the goal here is the collection's name, and I would rather keep this edit narrow. I also considered restructuring the method, for example building the array directly or pulling the resource prefix into a constant. That would mix a behavioral-looking refactor into a naming cleanup, so I am leaving it out.

Because the variable is local, nothing outside the method is affected and no callers need to change. The edge case to watch is missing an occurrence. A missed occurrence would fail to compile, not silently change behavior, so the risk is low. Any test here should confirm that the output is unchanged for both mnemonics. The method should return four readers in the order AwlTypes, the matching language types schema, AWLSCL, and the matching AWL language schema. The German path should pick the German resources and every other mnemonic the International ones.